In the Planillas form (frmPlanillas), a user can type a salary on a new grid line before picking the employee, so the hidden AplicaDeduccion value on that line is still empty. That case must not fail inside the grid's cell-change handling. The line should be accepted with a CCSS deduction (DeduccionSeguro) of zero until an employee is chosen. Nothing in the test suite covers this today, so a regression could bring back an error in a routine data-entry order. We want an automated test that pins this behaviour down.

When the Salario cell on a line changes, dgDatos_CellChange in frmPlanillas recalculates the line. It probably reads AplicaDeduccion to decide whether to compute DeduccionSeguro. On a freshly added line where the user has not yet chosen an employee, that column holds no value. A direct conversion to a boolean would fail there, and the failure would surface to the user as an error from the grid. The expected result is simpler: no employee means no deduction flag, so DeduccionSeguro is zero. I still need to look at the handler to confirm it already treats an empty AplicaDeduccion as "no deduction". If it does not, it needs that guard. Either way, this test fixes the behaviour in place.

The test has to build the real form, because the logic sits in a private event handler on a WinForms form. It runs on its own STA thread, and the outer assertion waits on the thread with a generous Join timeout of 120000 ms so a hang fails the test instead of blocking the suite. Any exception is captured and asserted null, so a failure inside the handler shows up as a test failure, with the original exception wrapped in the TargetInvocationException that reflection's Invoke throws.

Setup mirrors the existing tests in this class. It creates a fresh company with an offset (IdEmpresa + 4) so it does not collide with sibling tests, and replaces its TiposPlanilla rows with a single "MENSUAL" type. It then sets the global company, the user "supervisor", the machine parameters and the company configuration, which the form probably needs when it loads.

For the row itself, I reach the dgDatos grid through the SesionGrilla.Campo helper and add a DataRow to its backing DataTable with only Salario set, leaving AplicaDeduccion empty. I then invoke dgDatos_CellChange by reflection with a CellEventArgs for that Salario cell. This is more direct than simulating keystrokes and hits exactly the handler in question. The test asserts DeduccionSeguro is zero to two decimals. Converting the value through Convert.ToDouble also covers a null or zero result being handled without an error.